When an attached .eml file is not really a parseable message, the mail header mapping throws while loading it and the scan breaks. Such an attachment should stay an ordinary attachment under its own file name, and no leftover .eml copy should be left in the destination folder.

Right now MailHeaderPropertiesMappingUsingChilkat clears m_objMail and then calls MimeMessage.Load on the given path with nothing around it. If the file is garbage, for example a message/rfc822 part whose base64 body decodes to junk, Load throws. The exception escapes before mapMessage, m_strEMLFilePath and Size are ever set. I will wrap only the Load in a try/catch and return early on failure. Because m_objMail has already been set to null, callers see "no mail". Catching only around Load keeps real errors in mapMessage visible instead of hiding them.

The caller probably treats a null m_objMail as "keep this as a plain attachment and delete the temp copy". I still need to check that it really does. A test should attach a bad.eml to a message and assert that the mail has exactly one Attachment named "bad.eml". It should also assert that no *.eml file remains in the destination folder.